Many Blazor component code-behind files in the web application carry `using` directives for namespaces they no longer reference, such as the SOAP clients and grid utilities. This clutters the files, hides real dependencies and triggers unused-using warnings. The wanted result is that each file imports only the namespaces it actually uses, with no change in behavior.

The component in the StatoCivile DefinizioneAtti namespace imports `Torlanex.ProgettoAnagrafe.SOAPServices.Clients`, `...Common.Components.Interfaces`, `...Common.Models.GridUtils` and `...Common.Environment`. Nothing in this class appears to need them. They are probably leftovers from earlier code that has since moved or been deleted. The same pattern shows up in other component files: Alert, MessageBox, Validations, Navigation, ANPR, static `CustomUtils`, static `Joins.Enums`, and a long run of Tabelle model namespaces. I will clean up all of these in one pass rather than leave piecemeal warnings behind. I keep every using that still resolves a type, such as DevExpress.Blazor, Services, Utils, Models.Enums and the StatoCivile model namespaces.

The main risk is an extension method or a static import that is used only implicitly, or a type that is also referenced from the paired .razor markup. Removing its namespace from the .cs file could break the build, so I still need to check each removal against the markup and against the `_Imports.razor` files. No test logic changes. The check is that the solution compiles cleanly, that no unused-using diagnostics remain for these files, and that the components render as before.